When the service is started with the activation-code switch, it resets the agent name and credentials in memory, but they are never written back. The next normal start, without the switch, does not find them, so the agent has to be activated again. Activation should persist. Separately, the service opens its local message queues under queue identifiers that no longer line up with the queue set the agent is meant to use. The ack/nack purge must also target the same queue the ack/nack sender writes to. Otherwise messages end up in the wrong place and the wrong queue gets emptied.

Today the activation branch calls ResetActivationCode with the command line, the agent and gateway sections, and the registry. That call stores the new name and credentials in the loaded sections and may purge the ack/nack queue first. Nothing after it persists those sections. The values live only for the current process. A later start takes the other branch and reads configuration that never received them. That explains why activation appears not to stick.

The smallest fix is to call configurationProvider.Save() right after ResetActivationCode, inside the activation branch only. I want the save after the reset, not before, so the values are already in the sections when they are written out. If ResetActivationCode throws, nothing is saved, which I prefer to persisting half-reset state. The non-activation branch stays as it is. I'm not moving the save into ResetActivationCode itself, because that method takes sections and the registry but not the provider. Keeping persistence at the call site makes it clear where the write happens. I should confirm that Save writes every loaded section, including the gateway section, and not just one of them.

The queue wiring is the second problem. The sender and receiver are opened from localPathBuilder using AgentQueue members, and those members need to match the queues the agent actually uses. They move as follows. AckNack becomes Broker for both the ack/nack sender and the broker's message receiver. NotifyUpdate becomes DeadLetter for the update receiver. Request becomes Poison. Control becomes ModuleController. Events becomes Gateway for both the event receiver and the dispatcher's forward receiver. I'm taking this mapping from how the rest of the agent is meant to address its queues. It probably follows changes elsewhere, and I still need to check it against the enum definition and whatever creates these queues. The structure stays the same: the event and forward receivers remain two separate receivers on one path. AgentQueueResolver still gets eventReceiver and updateReceiver along with MsmqPathBuilderFactory.Agent and msmqFactory.

The purge helper needs the same update. It builds ackNackPath from a fresh path builder and passes it to PurgeQueue. If it kept using AckNack while the sender moved to Broker, an activation reset would empty a queue nobody writes to and leave the stale ack/nack messages in place. So the purge path and the sender path have to use the same member. I'll change both together.

The Gateway.Clients import appears to no longer be referenced in this file, so it can go. The build will confirm that. I also want to look at callers or installer code that create the local queues, to make sure queues exist under the new identifiers before the service opens them. Opening a receiver on a missing queue would probably fail at startup.

Tests should cover three things. First, a start with the activation switch leads to exactly one save, after the sections hold the new name and credentials. A start without the switch should not take that path. Second, the ack/nack purge and the ack/nack sender resolve to the same queue path. Third, the receivers handed to AgentQueueResolver are opened on the Gateway and DeadLetter paths, so a later renumbering can't silently split the sender from its purge target again.